The pathfinding script does not compile under the .NET profile Unity uses, because the generic priority queue it relies on is not available there. Together with similar compile errors elsewhere, this blocks building and playing the game. Pathfinding should work again with the same results. Among equally promising nodes, it should also prefer the one closer to the target.

The search currently keeps its open set in a `PriorityQueue<Node, int>` keyed on `fCost`. It enqueues a neighbour again whenever a cheaper route to it turns up. It relies on the `closedSet.Add` check to skip stale entries when they are dequeued. That type probably isn't present in the runtime Unity targets, so this is a compile failure, not a logic bug. Other scripts have the same kind of problem: they read `radius` off a plain `Collider`, and those reads need to go through `CapsuleCollider`.

I'll make the open set a `List<Node>` and scan it on each iteration. The scan picks the lowest `fCost`, breaks ties by lowest `hCost`, and keeps the earliest entry on a full tie. Then I remove that node. I could write a binary heap instead, but a linear scan is the usual A* fallback. It is simple to trust and probably cheap enough for grids of this size. Nodes can still be added more than once, and `Remove` only takes out the first copy. So the existing closed-set check must stay to discard leftover duplicates. A test should cover a few things: a path around obstacles is still found and is still shortest, `fCost` ties resolve toward the target, and a start equal to the target behaves as before.